When the game is paused, pressing the back key (Escape) just closes the pause overlay, and the run stays frozen with no pause screen on it. The back key on the pause page should resume the run, as the page's Resume button does.

Right now the Escape handling in cUIManager first offers the event to cPopupManager. If no popup takes it, it finds the topmost overlay group, and when no pages are loading it calls HideGroup on it. That is generic, and for the pause page it is wrong. Hiding the group only removes the UI. Unpausing happens in the Resume button's handler, so the game probably stays paused with nothing on screen. I'll check the overlay's current page. If it is "pause_ui_page", I call cEasyMenu.GetInstance().ButtonResumePressed() instead of HideGroup, so that both paths resume the same way.

I could also unpause in HideGroup or in the page's close hook. But that would probably affect other close paths, so a narrow check here is simpler. cUIPage.OnPageClosedViaBackButton() still runs in both branches.

A test should start a run, press Pause, and confirm IsGamePaused. Then it sends back, waits, and asserts the game is no longer paused and that m_fDistancePerRun has increased. Physics simulation should be off so that no obstacle ends the run.